The integration tests can only issue GETs against the running site, so WebForms pages that do their work on postback, such as the start pages and the quick-plot panel, cannot be exercised end to end. The tests need to load a page and submit its form back the way a browser would, with the page state and the session cookie carried along.

Today the fixture builds its HttpClient over a handler with UseCookies = false and AllowAutoRedirect = false, and it only offers Get, which asserts an OK status and returns the body. A WebForms postback needs the hidden fields that the GET rendered (view state, event validation and the like) sent back in a form-encoded POST. It also needs the ASP.NET session cookie from the first response, or the server probably treats the POST as a new session. So I drop UseCookies = false and let the handler keep a cookie container, while keeping AllowAutoRedirect off so that a redirect still shows up as a non-OK status.

I add a PostBack(path, fields) helper. It GETs the page, collects each hidden input with a regex that expects the attribute order type, name, id, value, HTML-decodes the values, and then overlays caller fields given as "name=value" strings. Splitting on the first '=' only lets a value contain '='. It then posts FormUrlEncodedContent and asserts OK with the path and body in the message, as Get does. A regex is cruder than an HTML parser but needs no new dependency. Hidden inputs written with a different attribute order would be missed, which should be checked against the real pages. A test should pin down that a posted field reaches server code and that the session survives across the GET and the POST.